Three display bugs in MeshBase sprites. Surface and Z passed at setup are not kept for later repositioning. UV changes to one vertex are not mirrored onto the back face when back-face culling is off. A one-shot animation resets to frame 0 without restoring that frame's aspect. Sprites should stay consistent throughout.

In the setup method I pass surf_ and z_ straight into SetSprPos, so the surf and setZ fields are probably left stale. Anything that repositions the sprite afterwards would then use the wrong surface or depth. I'll store them in the fields first and pass the fields. Whether surf and setZ are read elsewhere still needs a look. In the per-vertex UV setter, only vt[vtx_] is written. With isBackCulling false the mesh carries mirrored back vertices, and convReverseVt maps front to back. Other paths presumably already fill both faces, but this one skips the back vertex, so a single-vertex UV edit leaves the back face wrong. I'll also write the mapped vertex, guarded by an index check against convReverseVt.Length so indices past the end of the table don't throw.

In the animation update, the animNum < 0 branch resets to index 0 and applies its UV, but not its aspect. A sprite ending on a differently sized frame stays misshapen. So before SetSprUV I call SetSprPosAspect with uvRect's width and height. Tests should cover three cases: the same UV on both faces for a vertex with culling off, the aspect after the reset, and the stored surf and Z.